The cached common-info lookup for the selected project returns entries that belong to other projects whenever one project id is a prefix of another, for example "1" also matching "12-…". The result should contain only entries for the selected project.

GetDictionaryCommonInfo reads the selected project id from the combo box item's Tag. It then copies every entry of dictionaryCommonInfo whose key starts with that id. The keys are built in the selection handler as the project id followed by '-' and more text. A plain StartsWith(currentProjectId) therefore also matches keys of any project whose id merely begins with the same characters. With id "1" selected, entries for "10" or "12" leak in. That probably corrupts whatever consumes this dictionary.

The smallest fix that fits the existing key format is to match on the id plus the separator, StartsWith(currentProjectId + "-"). The alternative is splitting each key on '-' and comparing the first part. That would be wrong if a project id ever contains a dash, and it allocates more, so I'll keep the prefix check. I should still confirm in the selection handler that '-' always directly follows the id. The doc comment needs to state the separator. A test should select id "1" with cached keys "1-a" and "12-b" and expect only "1-a" back. It should also check that the returned lists are the same cached instances.